The sync wrappers in the asset repository and the config store cast `syncSvc` to `ISyncService` before each call. The casts add noise to thin delegating methods and suggest the field's type is not the service interface. The wrappers should call the sync service directly and behave exactly as before. The same tidy-up is wanted wherever these wrappers appear.

Each sync method in the asset repository region, from `GetSyncContextAsync` through `EnumSyncTargetsAsync`, currently writes `((ISyncService)syncSvc).Method(...)`, and the config store wrapper does the same through `impl.syncSvc`. An explicit cast like that is usually needed only when the field's declared type does not expose those members, for example if it is a concrete class that implements them explicitly. So I need to confirm that the field's declared type, probably changed elsewhere, now exposes `GetSyncContext`, `EnumSyncContexts`, `CreateSyncContextAsync`, `DeleteSyncContext`, `GetSyncTarget` and `EnumSyncTargets` directly. Otherwise dropping the cast will not compile, or could bind to a different overload. If the field is already typed as the interface, the cast is a no-op and removing it is purely cosmetic.

I'm dropping the casts rather than adding typed helper properties because the wrappers are one-liners and a helper would just move the noise. The Task.Run wrapping stays as it is. `CreateSyncContextAsync` keeps cloning the params and combining `AssetRepositoryDefs.SyncFilter` with the caller's filter. Only the call target's spelling changes. In the same spirit I'm renaming a local in `SyncContextService` to `options`. Tests should confirm that creating a sync context still filters out system documents and still applies a caller's filter. They should also confirm that get, enumerate and delete return the same results as before.